In the knight death-handling code, the local array of knights found by tag is called `knigs`, an unclear misspelling. Related scripts also use vague or misleading names such as `hum`, `hs`, `war`, and `RemoveCookie`. The code should read clearly without changing behaviour, so future edits to the reassignment logic are less error-prone.

When a knight dies, `Die` takes the attackers in its `theyKick` list and reassigns each one to a random object tagged "Knight". The array holding those knights is named `knigs`, and it is read in several places: the `Random.Range` call, the length guard, the `Warriors.player` assignment, and the `Knights` lookup. I want to rename it to `knights` everywhere in that block and keep the logic exactly as it is. That includes the order in which the random index is drawn before the empty-array `continue`, and the existing comments about that order. Attackers without `Warriors` are still added to the chosen knight's `theyKick` list.

Since this is a naming pass, I'll apply it to the same pattern elsewhere: `hum`/`hs` in `Post`, `war` in `HPup` (where it even holds a `Humans`), and `AlliesIndicator.RemoveCookie`, which becomes `RemoveIndicator`. The method rename means the call in `Knights` has to change too. Other callers of `RemoveCookie` probably exist and still need a search, because Unity will not compile until they are updated. Nothing new needs testing. A play-through where a knight dies should still retarget its attackers and pop an indicator, the same as before.